Nothing checks the blob shadows and hangar darkening of free-flight mission objects end to end, so regressions go unnoticed. Today the menu's parked aircraft can leave a stray shadow behind, and a shadow can sit in the wrong place. I want a scene test for a free flight with the aircraft parked in the hangar at the runway's start and the 4x4 at the airport. Each object should have exactly one shadow, lying on the ground along the light and sized and mapped correctly. The hangar should darken the aircraft until it rolls out. Destroying the aircraft should remove its shadow and leave the car's.

The world tests already drive scenes through the free-flight menu and check `EngineLoop.ExceptionCount` at the end. There is also a `Shadow(MatIllumOcc)` helper that finds an object's shadow quad: among the "ShadowSurf" mesh filters under `SceneWorld.TempMissionContainer`, it takes the one whose centre is nearest below the object. No test uses that helper yet to check where shadows land or how occlusion behaves. I want a single end-to-end test that starts a free flight with the first vehicle and checks both mission objects, the aircraft (index 0) and the 4x4 (index 1).

I go through the real scene rather than unit-testing `MatIllumOcc` on its own. Shadow placement depends on `TW.LimitedLightDir`, the tarmac and stand heights, and the mission's setup. Hangar darkening depends on where the aircraft is parked. An isolated test would have to rebuild all of that and could drift from what players see. The scene test also catches a subtle case: the menu's parked aircraft should take its shadow with it when its mission ends. So I count the ShadowSurf meshes, inactive ones included, and expect exactly two.

For each object I check the geometry. The quad's centre is lifted off the ground plane, which sits at `SceneWorld.TarmacHeight - ScenePrefabs.StandHeight`. The lift should fall between the object's `YOffsetMin` and a little above it, so I allow a small tolerance instead of an exact value. With the lift taken out, the centre should lie where a ray from the object's position along the light meets the ground, within 0.05. The quad's diagonal should be 2·`RadiusProj`·√2. The UVs' average should sit near (0.5, 0.5), meaning the slice of the blob texture is centred under the object; the lift lets it drift a little, so I allow 0.03 and put the object's name in the failure message.

For the hangar, I take the aircraft's first occluded part and its first affected renderer. At start `LevelOcclusionOnChildren` should be 5. The renderer should carry its own material instead of the shared one, with `AmbientOccProperty` between 0.7 and 0.99 and a red channel below the shared material's. Then I apply full throttle for ten seconds, release it, and expect level 0 with the shared material restored. Checking that exact material object is restored, not just that the colour matches, guards against a leaked material instance.

Last comes destruction. I apply full damage through `Damageable.ApplyDamage` and wait a tenth of a second. The aircraft's shadow should be inactive while the car's stays active. `Shadow` finds inactive quads too, so this works after deactivation. Nothing outside this test file should need to change, unless the test shows one of these behaviours is wrong. In that case the fix belongs in the shadow or occlusion code, not in looser assertions.